A material alpha block always sets up alpha as absolute, even when its own alpha flags mark it as relative. A relative block should multiply onto the inherited alpha, not replace it. Only an overriding node that implements IAbsAlpha should force an absolute value.

Today the setup takes the alpha from absNode if it implements IAbsAlpha, and otherwise uses AlphaValidated. In both cases it calls device.VRS.Material.Setup with VRelation.Absolute. The comment says the IAbsAlpha override is meant to be absolute. The block's own value should follow alphaFlagsValidated, but the Relative bit in those flags is never checked. So a block configured as relative silently overwrites the alpha it inherits.

I'll split the single null-coalescing expression into two branches. The override branch keeps VRelation.Absolute, as the comment requires. The fallback branch picks VRelation.Relative when AlphaFlagsEnum.Relative is set in alphaFlagsValidated and Absolute otherwise, so blocks without the flag behave as before. I can't keep the one-liner, because the relation now depends on which source supplied the value. RestoreInternal probably needs a look to confirm that undoing a relative setup works.

Tests should cover three cases:
- a relative block under a parent alpha yields the product of the two;
- a block without the flag stays absolute;
- an IAbsAlpha node stays absolute even when the Relative flag is set.